The OpenFeint achievement path on Android has no tests covering its real behaviour. It is not checked that a score reported before the player logs in is kept, both as the stored highscore and for submission after login. Nobody verifies that every stored achievement and leaderboard value is sent again on re-login or resend, that the main menu buttons switch to OpenFeint and the choice survives a restart, or that finishing a stage reports its highscore and achievement. I want tests that pin this down so these flows cannot silently break.

The existing tests cover only simple cases: a missing `Achievements_4` key, and the achievement and leaderboard counts of 19 and 10 for the HD and null configs. Nothing exercises `SocialAchievementWrapperImplOpenFeintAndroid` across a login boundary or through the host. I want two layers. The first is a direct unit test against the wrapper and `Engine.Log`. The second is host-level tests driven through `Player.Play` on a fake phone file, so the wiring from menus and stages to the wrapper is covered too.

For the unit test I start from `PlayerPrefs.DeleteAll()` so nothing leaks in from earlier tests. The wrapper gets its OpenFeint instance from `DIContainer`, and that instance lives in a private static field, `m_OpenFeint`. I set it by reflection to a fresh `OpenFeintAndroidFacade` so the log is deterministic. This avoids adding a test-only setter to production code. I then call `ReportScore(700, 9)` before any login. Index 9 should map to leaderboard 2009 and to the pref key `leaderboard_endless_normal`. No "OpenFeint: score" line may appear yet. After `_ReAuthenticate`, `_ResendAchievements` and two calls to `_ResendScore`, I expect exactly two submissions of 700 to 2009. I also expect exactly one achievement line, for 1004, coming from the `Achievements_4` pref I set by hand. The pref must hold 700 at the end. The exact count of two pins that each resend submits once and that re-authenticating alone does not add another submission. I still need to check whether `Engine.Log` is cleared between tests, because a shared log would make that count fragile.

For the host tests I write the phone file directly, one tab-separated line per pref. The type letter, key and value are the same shape I later search for in the saved file. The first scenario starts with `selected_achievement_plugin` set to None, plus a stored `Achievements_6` and a stored `leaderboard_moscow` of 500. Before any tap the output must say there is no plugin to authenticate with and must not mention OpenFeint. Tapping the achievements button must init OpenFeint and open the dashboard showing score 2001:500 and achievement 1006. So the stored values are pushed, not just the new ones.

A second run on the same phone then checks that the choice persisted. OpenFeint must log the player in before the first tap. Tapping openfeint and then highscores gives two submissions of 500 to 2001 and two dashboard openings. I count these with `Regex.Matches`, and the dashboard pattern needs its brackets escaped.

The stage scenario seeds `max_combo` at 15000 and walks the menus into the Paris stage01. It dismisses the help six times, jumps 21 times, and waits for the results. Because the exact score is not fixed, I capture whatever was submitted to leaderboard 2000. I then assert that the same number appears as `TextHighscore` on the last screen, in the leaderboard view, and as `leaderboard_paris` in the saved file. Achievement 1006 must unlock, appear in the achievements view, and be saved as an `Achievements_6` pref. I match the pref line with its trailing newline so a longer number cannot pass as a prefix.

Every host run must also be free of "EXCEPTION", so a small helper wraps `Player.Play` and asserts that. Only test code changes here: the new `using` lines for IO, LINQ, reflection and regex, the new fact, and a second test class for the host scenarios.